The test that checks toolbar items against their menu entries only covers the work item pages (Incident, SoftwareLicense, Asset). The entry pages, such as Customer, Company, KBase knowledge entries, Headlines, FAQ, Product and ServiceContract, also build toolbar items from menu entries. Nothing checks that those items show the right text or run the right script. A regression there, like a wrong label or a missing onclick, would go unnoticed. Coverage should extend to a representative item on each of these entry pages.

The theory ToolbarItemsShowTheirMenuEntryAndRunIt loads a page's markup through Markup(page) and picks out one element with Element(markup, id). Each InlineData row gives the text that element should show and the onclick it should carry. A null onclick covers the case where the code sets its own onclick, such as the Incident Route item. Today every row is a work item page, and the summary says so. The entry pages probably render their toolbars through the same menu-entry mechanism, but no row exercises them.

I'm adding one row per entry page rather than writing a separate test. The assertion logic is identical, and a data row keeps each case cheap and readable. For each page I pick an item whose text and script are distinctive enough to catch a mix-up. Customer's Save and Company's Print use the div-style ids like Asset's. KBase and ServiceContract have Save and Close variants. Headlines and ServiceContract use __doPostBack scripts. FAQ's print takes an argument, and Product's new item opens a window. The expected strings must match the menu entries exactly, including ellipses, quotes and the jQuery call in the KBase script, so I need to check each against the actual menu definitions and page ids before relying on them.

The only other edit is the summary, which should now cover the entry pages as well as the work items. The test should pin down both the visible label and the exact onclick for each row, so that a renamed menu entry or a dropped script shows up as a failure.